The CurProgress widget (a score with three stars and three star-target labels) is built by near-identical private helpers in the Bobble, Menu and Rhythm scene builders. The copies have already drifted: Bobble's helper defaults to creating the widget inactive, and the Menu copy counts its star loop differently. Any fix to the widget's layout or colours has to be made three times and can easily be missed in one place. I want a single shared builder that every scene uses. Each scene should still get the same hierarchy and the same active or inactive state as today.

Today each scene class has its own static Progress(name, parent). Each one adds a CurProgress and gives it a "Score" label and a "Stars" root holding Star1 to Star3. It sets earnedColour to white and unEarnedColour to a dark grey (0.3), then adds a "StarTargets" object with Target1 to Target3 labels. The Menu version loops from 0 with i + 1, and the others loop from 1 to 3, so the names come out the same. The real difference is Bobble's optional active parameter, which defaults to false. Menu and Rhythm call Add with no active argument, so they probably get whatever Add's default is, most likely active.

I'll move one copy into the Ui helper class as a public Progress, next to Label, Img and Obj. Its active parameter defaults to true, since that matches the common case and Add's probable default. Ui then needs System.Linq for the Enumerable.Range/Select over the target labels. I'm not keeping Bobble's false default, because that would silently change Menu and Rhythm. Instead, Bobble's start-screen BestScore and SoFar calls pass false explicitly, and the game-over calls drop their now-redundant true. Menu and Rhythm just lose their private copies. I still need to check that their unqualified Progress calls resolve to the Ui version, probably through a using static or a shared base. If they don't, those call sites need qualifying.

A test should build each scene and check that every CurProgress has Score, Stars/Star1..3 and StarTargets/Target1..3, with the white and grey colours. It should also check the active state: inactive for Bobble's start-screen widgets, active for the game-over ones, and unchanged for the Menu and Rhythm ones.